The line that computes the program folder for locating the template database wraps its value in a needless string.Format("{0}", ...). That adds noise and makes a simple path calculation harder to read. The result should be the same folder path, computed without that extra formatting.

At present, localDatabaseDirectory takes Assembly.GetExecutingAssembly().Location and removes "<assembly name>.exe" with Replace, leaving the program folder where DEFAULT_DB_NAME should sit. That result is then passed through string.Format("{0}", ...). Since the input is already a string, the formatting step returns the same text, so it does nothing useful and only hides the real work. I'm dropping the outer Format and assigning the Replace result directly. The inner string.Format that builds "<name>.exe" stays, because it actually assembles a value. The behaviour doesn't change, including the existing quirk that Replace would cut every occurrence of "<name>.exe" anywhere in the path. I'm not trying to fix that here.

Nothing else in this method needs to change. A check should confirm that for a location like "C:\Tools\PointMLite.exe" the directory is still "C:\Tools\", the same as before, which the SaveFileDialog setup below probably relies on.